Every place in this class that sends an AI aircraft its waypoint list to the simulator uses a local array called `waypointParameters1`. There is no `waypointParameters2` or any other counterpart, so the trailing "1" only suggests a second array exists, and readers stop to look for it. This happens in about ten methods, including the taxi-out and landing sends, the single-point send and the route sends. I want the local given a plain, descriptive name, the same in every method. Nothing about what is sent to the simulator, or when, should change.

Each method that pushes waypoints to an AI object builds its waypoint array the same way. It fills a `waypoints` array of structs, copies that into a fresh `object[]` of the same length with `CopyTo`, and passes the object array to `simconnect.SetDataOnSimObject` under `MainDialog.DEFINITIONS.AIWAYPOINTS`. The object array is needed because the SimConnect call takes an object array. The target is `aircraft.objectId`, `objectId` or `aiac.objectId`, depending on the method. After that, when `Definitions.logSendWaypoints` is set and the followed AI matches, the method builds a `txtWp` log string. In every one of these methods the object array is named `waypointParameters1`.

The problem is only the name. The suffix implies a sibling array. In each method this is the only such local, and it is used only for the copy and the SimConnect call. A reader of the taxi-out block (the one that sends `GEAR_UP`) or the landing block (the one that sends `FLAPS_DOWN`) would reasonably look for a second parameter set that does not exist. Naming it `waypointParameters` says what it is and removes that question.

I could pull the copy-and-send step into a shared helper, since the same two or three lines repeat almost word for word in every method. I'm not doing that here. The surrounding code differs from method to method: some send `TransmitClientEvent` calls for battery, strobes, beacon, nav lights and engine start before the data, some update `aiac.lastRoutePointIdx` and `lastRoutePoint` first, and the logging conditions differ between the `followedAi == aircraft` and `followedAi.objectId == objectId` forms. A helper would change structure, and this task is only about the name. A plain rename keeps the behaviour exactly as it is, and it is easy to review line by line.

Scope and collisions need a check. Each declaration sits inside its own method or nested block, some inside an `if` body at deeper indentation. The new name therefore has to be free in each of those scopes. C# rejects a local that shadows another local in an enclosing scope. Before editing, I'll search the file for any existing field, parameter or local named `waypointParameters`. A class field with that name would compile but would be confusing, and an enclosing local would be a compile error. Every reference has to change together in each block: the declaration, the `CopyTo` target and the `SetDataOnSimObject` argument. If I miss one, it fails to compile, so the compiler will catch it. The comment about the `*_SET` events keeping the lights on stays as it is, and so does the order of the event sends.

Since the hunks cover one file and no other code file changes, I'll still search the project for the old name in case another file uses it. Any hit there would be a separate local and would not affect this one, but consistent naming across files would be nicer.

Testing needs little, because nothing observable changes. A successful build is the main check. If there is a harness that records what is passed to `SetDataOnSimObject`, a test could confirm that each send path still passes an object array whose length and elements match the `waypoints` built for it, to the same object id. The waypoint log output should also stay identical when `logSendWaypoints` is on.